The command center form still looks up its building and checks quest targets through an older building-type identifier. Other forms and controls now identify buildings by the model's BuildingTypeId values. The form should find the command center and detect quests that target it using the same ids as the rest of the code, so there is one source of building type ids and lookups stay consistent.

In Initialize, the command center context calls user.Sector.GetBuildingByType with BuildingTypes.CommandCenter and index 0. If that returns null it takes its early path. It also passes BuildingTypes.CommandCenter to Questinfo.QuestsUtils.CheckTargetBuilding to decide whether a quest forces the Info tab over CurrentState.TabToOpen. Elsewhere, code such as the action panel's command center lookup and the new bunker context now resolves buildings through BuildingTypeId in the model's SceneObjectTypes namespace. So this form is the odd one out. I'll switch both call sites to BuildingTypeId.BuildingIdCommandCenter. I'll write it fully qualified as Model.Base.Gameplay.Common.SceneObjectTypes.BuildingTypeId rather than adding a using, probably to avoid a name clash with something already imported. The Navigation.Core using appears to be unused after this, so I'll drop it.

I need to confirm that GetBuildingByType and CheckTargetBuilding accept the BuildingTypeId constant type. I also need to confirm that the value matches what the old identifier resolved to. Otherwise the form would silently take the null path or stop forcing the Info tab. Any remaining users of the old BuildingTypes.CommandCenter still need a look. A test should pin two things: the form finds an existing command center, and a quest targeting the command center opens the Info tab, while the saved TabToOpen is used otherwise.